When the app runs under a culture that uses a comma as the decimal separator (German or French, for example), the serialized chart label data contains values like "12,5". That output is invalid or misparsed on the consuming side. Label sizes and positions must serialize with a period decimal separator regardless of the user's locale.

The serializer builds an object-literal string by hand. It escapes the label text, then concatenates LabelSize.Width, LabelSize.Height, LabelPosition.X and LabelPosition.Y straight into the string. Plain string concatenation calls ToString() with the current culture. For fractional values under a comma-decimal culture, the output comes out like "width: 12,5", which breaks the literal or makes the reader see an extra token. The label text itself is already handled, so only the numeric parts are affected.

The least invasive fix is to pass CultureInfo.InvariantCulture explicitly to each of the four ToString calls and add the using for System.Globalization. Changing the thread culture globally would be wider in scope and could affect unrelated formatting. These members are probably double or float, and invariant formatting for those always uses a period. A test should set the current culture to something like de-DE, serialize a label with fractional size and position, and assert that periods appear in all four values. It should also cover whole numbers, which should come out unchanged.